The world editor's object panel has theme and category filters, but no end-to-end test checks them. A regression there would go unnoticed. I want a test that opens a challenge and opens the object panel. It should pick the "Médiéval" theme filter, then the Chainables category, and confirm after each step that the panel lists exactly the expected decorations.

The existing world editor tests drive the game through commands like "click openWorldObjectPanelButton" and wait with game.Until for an element such as "Sapin_AddObjectButton" to show. I can reuse that pattern to open the panel. The filter controls probably have no stable names the command layer can address, so I locate them another way. The theme button is found through its TMP_Text label "Médiéval", using the label's parent. The category button is a child of "FilterObjectBarColorizer", indexed from the Category.Chainables enum value with an offset of one, which I take to skip a leading child. I click these with ExecuteEvents.ExecuteHierarchy and a pointer-click event, and wait two frames each time so the list can rebuild.

What the test must pin down is the full ordered list after each step, not just a count. I read the listed names from the "_AddObjectButton" suffix. With no filter the list is Château Clôture Cône Lampadaire Maison Sapin Trottoir. After the theme it drops Château and Sapin. After the category only Clôture and Trottoir remain. That shows the two filters combine rather than replace each other. Because the test asserts exact strings, it also pins the ordering and the French display names.